In the level-building code, the Barrier method uses a local named `tmp` to hold how far to the right the upper step of red cubes starts. The name says nothing about what the value means, so the geometry is hard to follow and easy to break. The local should have a descriptive name, and the barrier layout must come out exactly as before.

Barrier(positionX, positionY) builds two blocks of red cubes. The first is `height` rows of `length` cubes of size `size`. The second is `top + 1` rows of `length / 2` cubes, moved right by `tmp` = 36 and raised by `height * size`. The comment above the method already describes the second block in terms of `tmp`, so the comment and the variable have to be renamed together or the comment ends up describing a name that no longer exists. I'm calling it `stepOffset`, because it is the X offset of the step block. It stays a local and does not become a constant, which keeps this a rename with no change in behaviour. Sibling code is getting similar renames of `tmp` and one-letter names at the same time.

Nothing else changes: the loop bounds, the arithmetic, the value 36 and the float type all stay the same. A test is barely needed. If I wanted one, it would check that Barrier(30, 1) still adds the same cube positions as before, for example the step rows covering X 66 to 98.